Tidy up two spots that carry needless clutter. The reservation handler asks for an out reservation value from CreateBanquet and CreateReserve that it never reads. CreateFiskalizationRequest copies every field into a one-use local before building the payload. Make both read more directly, but keep the check_fiscal notification's fields and values exactly as they are today.

In the reservation handler, both branches call _reservationService.CreateBanquet or CreateReserve with "out var reserv", yet only the returned body is used. The variable has the same name in both branches, which is noise and may draw unused-variable warnings. A discard states that the value is ignored on purpose and leaves the call and its result as they are. Banquet handling, setting request.Type and the early return stay the same.

In CreateFiskalizationRequest, eventType, messageType, timestamp, orderUuid, status and errorComment are each assigned once and used once. I can move the expressions into the data and fiskalizationNotification objects directly: orderId.ToString(), result.fiscalized, result.comment ?? comment, the literals "check_fiscal" and "request", and OrderItemHelper.GenerateTimestamp(). The one thing that can shift is when the timestamp is taken. It was computed at the top of the method and will now run while the notification object is built, after the payment and split info. That difference is negligible, but a test should not depend on it. A test should check that the serialized JSON has the same keys and values as before, including the fallback to the comment argument when result.comment is null, and that both reservation branches still return the service result.